Excel exports in the report screens always show "完成" once the save dialog is confirmed, even when the download fails. Users end up believing a file was saved when it was not. The message should reflect whether the export actually succeeded, and show a failure notice ("导出失败") otherwise.

In this file, each export handler takes a path from the save dialog and calls TorvaniaData.HttpDownload against a shopReport endpoint: getShopReportExcel, getSupplierReportExcel and getSupplierBillExcel. The boolean result goes into `his`. That value is never read, and ShowBox("完成") runs unconditionally. One comment even says the result is not checked. The fix is to use the flag that is already returned and pick between "完成" and "导出失败". I don't want a try/catch or re-checking the file on disk. HttpDownload already reports success, so trusting it keeps each handler to a single line. I'm also dropping the stale comment.

The same pattern appears in other forms, using HongData in one of them. Every such call site should get the identical treatment so the messages stay consistent. A test should stub HttpDownload to return false and confirm that "导出失败" appears, then return true and confirm "完成". Cancelling the dialog should still show nothing.